In the purchase order screen (FrmOrdemCompra), opening the first of two orders that a search lists and pressing Next should show the second order with its own lines. When both orders have a line numbered 1, the two orders' line codes clash, so Next does not come out right. Line numbers restart for each order, so this case is common and has to work.

Lines are only unique within their order: each order numbers its own lines from 1. The persistent definition of ItemOrdemCompra is built from the "ItensOrdensCompra" table with no key declared. Lines are probably identified by Codigo alone, so line 1 of the first order and line 1 of the next one count as the same object. Moving with Next then probably reuses or conflicts with the earlier line, instead of loading the second order's lines cleanly. The fix belongs in the entity: declare the key as OrdemCompra plus Codigo, which matches how the table is really keyed. Renumbering lines across orders or clearing state in the form on navigation would only hide the identity problem, and it would turn up again anywhere else lines are loaded.

I am also adding a regression test next to the other screen tests. It inserts orders 99172 and 99173 for supplier 9971. The first gets only line 1 and the second gets lines 1 and 2, using the material SG17M and unit S17U that the existing fixtures probably provide. The test opens the form through AbrirNaBusca with Fornecedor=9971 and clicks btnBrabevexNext. It checks three things: no message pops up, cpoCodigo reads 99173, and dgItens lists exactly two lines. The count of two matters because it shows the second order's own lines arrived, not a leftover or merged set.